The start program always builds its world from the game's full set of level files. There is no way to run a script against a small custom level, for example a single room holding one enemy. Such a level would let enemy behaviour be exercised and checked from the command line or from tests.

Today Program's argument loop knows only --save and --console; every other argument is taken as SCRIPT, and a missing script prints the usage line and returns 2. Host.Setup registers the "Load" scene so that it creates a plain Load component. That component reads whatever path it is given, which means the normal level files. I want the caller to choose one level file. The "Load" scene runs after the menu, and the menu clears Load.Path when a game starts, so setting Load.Path up front would be lost. The value has to be kept on Host as Level and copied into Load.Path when the scene builds.

So in Program I add "--level FILE", which sets Host.Level from the next argument, and I update both the usage text and the doc comment. Like --save, it reads args[++i] without a bounds check. Tests can set Host.Level directly. A test should build a one-room level with an enemy, enter it through the menu, and check that the enemy moves and then dies from stick damage.